The Android bridge class in our mobile integration code carries a lot of ceremony that adds nothing. Many of the thin wrappers around calls into the current activity declare a default local, assign the call's result to it, then return it. The real-size display properties also cast values that are already floats. This makes a long file harder to scan and review, and it hides the fact that these methods are plain pass-throughs. I want these wrappers and properties tidied so each one reads as what it is, with no change in behaviour for callers.

Right now the Google Games wrappers such as isLoggedGames, getShowNameGame, getAvatarUrlGame, the two leaderboard data getters, getLeaderboardMetaDataFriendsGame and isLoadedImageGame all follow the same pattern. Each one sets a local to false or an empty string, overwrites it straight away with currentActivity.Call<bool> or Call<string>, and returns it. The default is never seen by a caller, because the assignment runs on every path before the return. If the Call throws, the exception propagates either way, so the default never leaks out as a fallback. Returning the Call's result directly is therefore equivalent.

I considered keeping the locals so that I could add error handling or a fallback later, which the default values might seem to suggest. But nothing uses them that way now. Adding a try/catch would change behaviour, for example by hiding JNI failures behind empty strings, and that is outside this tidy-up. So I return the call expressions directly and keep the same method names, generic type arguments and argument lists, such as passing highres and location through.

For RealSizeX and RealSizeY, XDPI and YDPI are already declared as float, so the (float) cast on them does nothing. The cast on WidthPixels and HeightPixels may still matter, depending on how those are declared, and I have not checked that yet. It also documents the intent of float division, so I keep it and drop only the redundant cast on the divisor. A zero DPI behaves the same before and after, because the division is still floating-point. The empty protected setters stay as they are. Other methods in the file that use the same pattern probably deserve the same treatment, but I am limiting this pass to the ones listed here.

No callers need to change, because every signature stays the same. If there is any test coverage, it should confirm that each wrapper returns exactly what the Java side returns, including false and empty-string results, and that RealSizeX and RealSizeY still give a fractional result for pixel and DPI values that do not divide evenly. On a device, a quick check that sign-in status and the leaderboard strings come through unchanged would be enough.